Tidy the comments in the sleeping-body code. The note on the inactive holder has a typo ("strippping") and is followed by a second comment saying the same thing again. The comment in Expire only repeats what its condition already says. Cleaner comments keep the file easier to read and maintain.

Where the clone is set up, the code creates the holder GameObject named "ObdeniaSleepingBodyHolder", deactivates it, and marks it DontDestroyOnLoad. Above that sits a comment explaining that the clone is instantiated under an inactive holder so Awake does not run while the player's scripts are stripped off the copy. That comment misspells "stripping". Right after the holder is created there is a second comment making the same point, that copied player scripts would Awake if the holder were active. I fix the typo and drop the duplicate, because one explanation at the top of the block is enough.

In Expire, the summary comment already says to stop waiting two minutes after the server answered. The inner comment restates that Pending stays true for at most 120 s, which the condition `Time.time - _pendingSince > 120f` shows directly, so I remove it. Only comments change here, so there is no behaviour to pin down with a new test.